`WithoutMiliseconds` does not fully truncate a DateTime to the second. It strips the whole milliseconds but keeps the ticks below a millisecond, so 13:45:30.7545 becomes 13:45:30.0005 instead of 13:45:30. Callers that compare or store these values expect clean whole-second timestamps, with the Kind kept.

Right now the method subtracts `TimeSpan.FromMilliseconds(date.Millisecond)`. `Millisecond` is only the whole-millisecond component, so any sub-millisecond ticks survive. The existing test even pins this by expecting `.AddTicks(5000)` on top of the whole second, which encodes the bug rather than the intent. I want to subtract `date.Ticks % TimeSpan.TicksPerSecond` instead, which removes every tick below the second in one step. Because it still goes through `Subtract`, the Kind is kept, and that matters because the test builds its dates with `DateTimeKind.Local`. Rebuilding the value from its year-to-second components would also work, but it is wordier and makes it easy to drop the Kind.

The test should now expect exactly `new DateTime(2023, 2, 22, 13, 45, 30, DateTimeKind.Local)` for an input carrying 7545 × 1000 extra ticks. The neighbouring assertions stay as they are. `GetTimestampOriginal` still shows ".754", and `GetTimestampLocal` still matches `WithoutMiliseconds`, so that equality now checks whole-second truncation there too. It is worth checking whether any other callers relied on the leftover ticks.